The query client misbehaves in three ways. File upload progress and completion callbacks can stop working or crash the app after a while, probably because native code is left calling delegates that have been garbage-collected. Column names after the first one in a result are read wrongly, which shifts the parsing of everything after them. Text values come back about twice as long as they should, with trailing junk. All three need fixing so that uploads report reliably and query results parse correctly.

In Start, InitializeClient gets the method groups OnFileUploadChanged and OnFileUploadCompleted directly. C# builds a temporary delegate for each, and nothing on the managed side keeps it alive. Native code keeps the function pointer, so once the GC collects those delegates a later upload callback jumps into freed thunks. I'll hold both delegates in static readonly fields of type FILE_UPLOAD_PROCESS and FILE_UPLOAD_COMPLETED and pass those fields. Static fits because the handlers are static and the native side holds one registration for the life of the process. Keeping them in an instance field would tie their lifetime to a MonoBehaviour that can be destroyed.

The parsing bugs both come from mixing bytes and UTF-16 characters. After a column name is read with UniStringLength, offset moves forward by scanning for the first zero byte. For ASCII names in UTF-16 that zero is the high byte of the first character, so offset lands inside the name. I'll advance by UniStringLength times two plus two for the terminator, which matches how the name is read. For text values, nTextStartAt appears to be a byte count, yet it is passed as a character count to PtrToStringUni, so the string comes out twice as long. I'll halve it and keep the cap at the remaining bytes over two. Tests should cover several columns with ASCII names, a text value whose length is exact, and a payload that ends right after a name, so the existing early-exit check still stops cleanly.